The guest portal's startup module currently registers the shared content and app services itself. That wiring belongs with the shared registration, not the portal startup. The startup module should only map its blocks and read its analytics settings, and its tests should expect only that.

Right now the startup test in StartupTests calls StartAsync and then asserts that IContentLoader, IContentStore, IAppStore and PreorderStore resolve from Services. It then checks that the IComponentMapper maps FaqsBlock and VideoBlock, and that the analytics settings are read. This means the portal's startup module owns the shared service registrations. If I move those registrations to a common place, this test would pin the wrong module.

I'm narrowing the test to what the startup module keeps. That is block mapping through IComponentMapper plus the analytics settings. I'm renaming it to match, so it no longer claims to cover shared services. The resolution checks for the stores and loader should live with whatever code now registers them. That probably means a new or existing test next to the shared registration, and I still need to confirm where that goes. I also need to check that the portal still gets those services at runtime through the shared path. Otherwise the real app breaks even though this narrower test passes.